The platform library these HRMS managers depend on now publishes its namespaces under Unibase rather than Ellano. This manager file still imports and fully qualifies types through the old Ellano namespaces, so it no longer lines up with the platform it builds against. The goal is for the file to reference the same platform types (core, data, SQL, forms, GPS, providers, date and JSON helpers, EntityOptions) under their Unibase names, with no change in behaviour. That keeps the HRMS module in step with the rest of the Galmelio code that is moving to the renamed platform at the same time.

Right now this manager opens with a block of using directives for Ellano.BizCanvas, Ellano.Core, Ellano.Core.Managers, Ellano.Data, Ellano.Data.Sql, several Ellano.Platform namespaces including Forms, GPS and Providers, and Ellano.Helpers.DateHelper and JsonHelper. Those directives sit among the Galmelio.Transact and Microsoft imports. In four places the body also writes the type out in full as Ellano.Platform.Data.EntityOptions when it builds an entity request. One of those is the insert path, where IsNewEntity is true and there are no records for the aggregate date. Two are the update paths, one taken when activities is "[]" and one in the else branch. The last is the entityRequest2 update when old schedule data exists.

The cause is that the platform's root namespace is now Unibase, so every Ellano prefix has to become Unibase. I am keeping the mapping one-to-one: Ellano.X becomes Unibase.X and the rest of the path stays the same. I am not adding a global using or an alias such as "using Ellano = Unibase". An alias would hide the rename and leave stale names in the source. I also leave the fully qualified EntityOptions references fully qualified instead of shortening them to EntityOptions. Unibase.Platform.Data is imported, but I can't be sure no other imported namespace has a type with the same name, so keeping the qualifier avoids ambiguity. The object initialisers, with IsIdentity and IsNewEntity, and the surrounding logic stay exactly as they are.

This file is one of many. The other HRMS managers and providers, the Payroll action provider and the TM target import manager all need the same edit, including qualified names such as Unibase.Core.Helpers.Files.Requests.File. A few of the Infos files also drop imports that no longer resolve. I should search the whole solution for any leftover "Ellano." text, including static usings and strings, and check that every Unibase namespace I reference exists in the new package.

For verification, the main check is that the solution compiles with no Ellano references left. On top of that, I would run or add a test that exercises the aggregate-date path in this manager. It should create a new record when none exists for today and update the record on the activities branches. That confirms the EntityOptions flags still reach the data layer unchanged.